The tile-sheet animation script in this class is hard to follow. In both the setup path and the per-frame update, the frame-to-UV maths uses opaque local names (v, num, num2), and the colour tint stores its alpha in a throwaway local. The destroy call at the end of a one-shot animation is also more verbose than it needs to be. I want this code tidied so the intent reads clearly: tile size, column and row. Behaviour must stay exactly the same: same offsets, same scale, same 0.4 alpha, same destroy timing.

Right now the setup method and the update method each compute the same thing. A vector of 1 divided by uvAnimationTileX and 1 divided by uvAnimationTileY gives the tile size. The index modulo uvAnimationTileX gives the column, and the index divided by uvAnimationTileX gives the row. The offset is then column times width horizontally, and 1 minus height minus row times height vertically. The offset and size are pushed to "_MainTex". The names v, num and num2 hide all of that, so a reader has to rederive it. This matters most because the existing comment already talks about scale and offset for a 24x1 sheet. I'll rename them to size, column and row in both places, keeping the arithmetic and argument order identical. The offset formula is the part most easily broken during a rename. I have to make sure 1f - size.y - row * size.y keeps its grouping and that SetTextureScale still receives the same vector.

I could pull the shared UV computation into a helper, since the two blocks are copies. I'm holding back on that here. A rename plus small cleanups keeps this a zero-risk readability pass. A helper can come later if the two paths start to diverge. For the colour block, the alpha local only feeds color.a, so I'll inline 0.4f. The comment says alpha applies whenever isCollorDo is set, even with no colour match, and that remains true. UnityEngine.Object.Destroy can become plain Destroy. The class derives from MonoBehaviour, so the inherited static Destroy resolves to the same call.

Nothing outside this class should need changes, because only locals change and no fields or public members are touched. If there are tests, they should pin down a few things. Frame 5 on a 24x1 sheet yields scale (1/24, 1) and offset (5/24, 0). Alpha is 0.4 whenever isCollorDo is set. With ifEndOf set, the object is destroyed exactly when index reaches uvAnimationTileX * uvAnimationTileY - 1.